Opening an existing sale for editing fails in two situations. If the sale's shop does not match any entry in the shop list, loading the employee, workplace and payment deadline fails. If any goods line of the sale has an empty note, the load crashes while checking for consignment. The form should load every stored sale, with or without a selectable shop and with or without line notes. Opening a sale should also stop recalculating the last goods primary key, which this path does not need. Users currently cannot reopen some valid sales at all.

When an existing sale is loaded, the code runs a first query on `Command` that returns the number, date, customer, shop registration and document number. It then walks `comboMagazin` looking for the item whose prefix before the '.' equals `mreg`. Only inside the matching branch does it close `DataReader`, replace the command text with a second query, and reopen the reader. That second query is the one that supplies `sreg`, `rreg`, `kraen_srok_plashane`, `pk` and the other columns the following code reads. The existing comment already says the employee, workplace, deadline and pk come from the second query.

The bug follows from that placement. If no shop item matches, for example because the shop is missing from the list or its text has a different format, the loop ends without a `break`. `DataReader` is then still the first reader, and the next loop reads `DataReader["sreg"]`, a column the first query never selects. That lookup throws, so the sale cannot be opened. Whether the second query runs should not depend on whether a combo box item happened to match. I'll keep the loop responsible only for setting `comboMagazin.SelectedIndex` and breaking. The close, the new command text, the connection-state check, `ExecuteReader` and `Read` go after the loop, so they run every time. I'm not adding a fallback selection for the shop. If nothing matches, the index stays as it was, as it does now. The point is that the rest of the load no longer falls over. I'll also trim the comment above the first query so it no longer says the swap happens "once the shop is matched."

The second problem is in the goods-lines loop. `(string)DataReader2["zabelejka"]` is a direct cast, and a NULL note comes back as `DBNull`, so the cast throws an invalid cast for any line without a note. That is probably most lines. Calling `.ToString()` on the value returns an empty string for `DBNull`, and the comparison with "konsignaciq" then simply fails, which is the behaviour I want: no note means not consignment. The other fields in that loop, such as `serien_nomer`, use the same hard cast and could have the same issue. I'm leaving them alone because I don't know whether they can be NULL in the schema. That still needs a look.

Third, in the `else` branch earlier on, `GlobalVars.Prodajbi.LastPK` is set from `select max(pk) from stoki where is_del = 0`. That is the highest goods key, stored in a sales-related global, in a branch that otherwise just reopens the connection and closes the reader. It looks misplaced. It costs an extra round trip, and it may overwrite a value that other code expects to hold a sales key. I'll remove it. Before doing that, I need to check every reader of `Prodajbi.LastPK` to confirm nothing relied on this assignment.

Nothing else in the file should need to change. The connection-open guard stays the same, and the reader lifecycle matches the old matched-shop case.

For testing, I want four cases. A sale whose shop registration is absent from `comboMagazin` should load, and the employee, workplace and deadline should be filled from the second query. A sale whose shop is present should behave exactly as before. A sale with one line noted "konsignaciq" and other lines with NULL notes should load and set `konsignaciq` to true. A sale with all notes NULL should load with it false.